The touch-bonus reward script reads poorly because of its local variable names. The random draw is held in a variable called `temp`, which says nothing about what it is. All three effect-spawning methods use the same `label_` and `localscal` names, even though two of them spawn diamond and dirt effects, not labels. Please rename these locals so each method says what it is handling. This is a readability pass only. Reward odds, which skill flags get set, the label and effect positions, scale handling and the three-second cleanup must all behave exactly as they do now.

The reward method draws an integer with `Random.Range(0,1001)`, so the value falls from 0 to 1000 inclusive. It stores that value in `temp` and picks an outcome by range. From 0 to 240 it sets `_skill_state[2]`. From 241 to 480 it sets `_skill_state[3]`. From 481 to 720 it sets `_skill_state[4]`. From 721 to 960 it grants dirt based on `_tap_get_dirt * 10`. From 961 to 1000 it adds two diamonds. The value is only a transient, but the name `temp` hides the fact that every branch depends on it. Calling it `roll` makes the range checks read as what they are: buckets of a single random draw.

The three helpers, `GetlabelEffect`, `GetDiaEffect` and `GetDirtEffect`, share one body. Each instantiates a prefab, saves its local scale, reparents it under `TouchBonus.Instance._obj_touch_gift_parents`, sets a local position, restores the scale and schedules `Destroy` after 3 seconds. The label helper places its object at (0,370,0); the other two use the origin. Every helper names its object `label_` and the saved scale `localscal`. That is misleading in the diamond and dirt helpers, whose prefabs are `_obj_get_dia` and `_obj_get_dirt`. I will use `label` in the label helper, `eff_obj` in the other two, and `scale` in all three.

The code itself suggests a bigger option: fold the three helpers into one method that takes a prefab and a position, since only those two things differ. I am holding back from that. The methods are public, so other scripts, or possibly inspector-wired events, may call them by name. Changing their signatures or removing them would need a search of the project that a naming task does not justify. Keeping every public name and signature unchanged means nothing outside this class has to move. The comment about saving scale before reparenting stays accurate after the rename, so it needs no edit.

I am also leaving the range checks as they are, including the redundant `>= 000` lower bound and the explicit upper bounds on the last branch. Rewriting them as a threshold chain would be a logic change hiding inside a cosmetic one. Even if it were equivalent, it would make review harder. The comment explaining the bucket sizes refers to values, not the variable name, so it still reads correctly.

For edge cases, the renames must stay consistent. Every use of `temp` in the if/else chain has to become `roll`, including the final `else if`, or the file will not compile. In each helper, the new object name must be used in all six places: instantiate, scale capture, parent, position, scale restore and `Destroy`. Otherwise a stale reference would either fail to build or refer to something else. The fields `_obj_label`, `_obj_get_dia`, `_obj_get_dirt` and `_label_get_ment` keep their names, which matters because inspector references are serialized by field name.

Since behaviour should be identical, the main check is that the project compiles with no other file touched. A useful test would fix the random seed, or run across the boundary values 240/241, 480/481, 720/721 and 960/961, and confirm that the same skill index or currency change happens as before. It should also confirm that each spawned effect ends up under the gift parent at the expected local position, with its original local scale, and is destroyed after about three seconds.